The intervention detail screen reads its intervention from the local database, but the intervention comes back without its custom field values, linked equipment or products. The detail page needs all three, in custom-field order, so it can show them offline without calling the server.

Today GetIntervention looks up the row by id and user and passes it through Fill. Intervention then carries MediaLinks and other display data, but nothing for the custom field values, linked equipment or products. The new detail view model binds to those, so the model needs somewhere to hold them. I will add three list properties, for UniteLinks, LinkInterventionEquipments and LinkInterventionProducts. Each gets [Ignore, JsonIgnore] so SQLite creates no column and sync does not serialize them, the same as MediaLinks.

The lists are loaded only for a single intervention, in a separate FillDetail step. Putting them in Fill would cost a lot on list pages. Outside GetIntervention they stay null, so anything reading them must cope with null. A test should check three things. Custom values follow Unite.Position. Inactive links are left out. An intervention not yet sent to the server matches its custom values and equipment on its local id.